The slug controller picks its melee weapon and decides which manual weapon fires without the attack animation by comparing attack types to bare numbers. Readers can't tell what those numbers mean. Weapon classification and firing should behave exactly as today, with the checks clearly naming the attack types.

Today the weapon setup loop in SlugController treats a weapon whose Property.AttackType equals 2 as m_meleeWeapon, and every other weapon becomes the manual ranged one. Later, when the manual weapon's AttackType equals 8, it calls Fire and DisableFire directly and skips the attack animation. Only the nearby comments explain these literals. Other places in the project, such as the SlugType check in SlugAttackState and the ZombiesAppearType check in EnemyDieState, are getting the same cleanup, so I'm following that pattern here and comparing against named enum members cast to int. I'm not adding new constants to the controller.

The main risk is a silent behavior change. I need to confirm that AttackType.Slug_Melee_Knife has the value 2 and SlugAttackType.Missile has the value 8. The two checks use different enums, so I also want to be sure each is the right enum for Property.AttackType. A test should confirm that a type-2 weapon still becomes the melee weapon and that a type-8 manual weapon still fires directly.